In the EOL parameter view, pressing the "+" or "−" button next to an actuation or delay time crashes the page when the time field is empty or holds something that is not a number. Instead, such a value should be reset to 1, while a valid number keeps stepping up or down by one. Operators often clear or mistype these fields, so the buttons must never crash.

The four step handlers read the model's ActuationTime or DelayTime string with Convert.ToInt32. Two of them call ToString() first. An empty string or text like "abc" makes Convert.ToInt32 throw a format exception, and a null value breaks the ToString() variants. The exception escapes the click handler. Each handler already compares the value against minTime 10 and maxTime 327000 and has a branch that resets the field. My plan is to swap the conversion for int.TryParse. When parsing fails, I substitute 327000 so the value falls through into that existing reset branch instead of needing a new one.

I prefer this to adding a separate "write 1 and return" path in all four handlers, because it keeps each method to a one-line change and leaves the limit logic alone. I still need to confirm that each handler's conditions, including the delay decrement, really send 327000 to the reset. I'll note the trick in a comment, since the sentinel looks odd. To drive the handlers from a test, the test helper Click needs to accept a sender, so I can pass a Button whose BindingContext is the model. The test should set one item's times to "" and "abc" and another to "100". It should then press increment and delay decrement and assert "1", "1" and "101".